Fibonacci arc drawings (and the other multi-point tools: fan, retracement, expansion, pitchfork) can show glitchy or inconsistent anchor points on the UI thread. The main thread keeps changing its point objects after sending an update. The UI thread should get a stable snapshot of the points as they were at the moment the update was sent.

Right now CreateUpdateUIThreadDrawingPointsMessage in FibonacciArcMessageStrategy puts mainThreadDrawing.StartPoint and EndPoint into UpdateUIThreadFibonacciArcPointsMessage as they are. These points are probably mutable reference objects. If so, the message and the UI-thread drawing share the same instances as the main-thread drawing. When the main thread moves a point during a drag, the UI side can see half-updated values, or values that change while it renders. The fix is to pass StartPoint.Clone() and EndPoint.Clone(), so each message owns its own snapshot. I'm doing it here, in the producer, and not by having every UI consumer copy on receipt. That way one place guarantees it for every message.

The same sharing exists in the fan, retracement, expansion (A/B/C) and pitchfork strategies, so all of them get the same treatment. CreateMessageToCreateUIThreadDrawing probably passes points the same way, so it still needs a look. A test should change the main-thread point after the message is created and assert that the message's points keep their original values. It should also assert they are not the same instances.